In the handler that applies a quantity typed into textBoxMenge, the computed difference is held in a variable called `tmp`. The name says nothing about what it is, which makes the billing branch harder to follow. Rename it to something meaningful without changing behaviour.

The code takes textBoxMenge.DecimalValue, subtracts the position's non-input sum from pos.GetSumNonInput(null), and stores the result in `tmp`. That value is the quantity the user is meant to contribute as input. It is passed either to abrePos.SetGesamtmenge, with the selected additional order when ZusatzauftragCol contains apd.SelectedZa and null otherwise, or to pos.SetMenge(MType.Input, …). The name `tmp` hides that meaning, so a reader has to work it out from the subtraction.

I'll rename it to inputMenge, which matches MType.Input and the German naming already used here (ogSumme, Menge). The variable is local to the else block and used only in these three calls, so nothing outside the block changes. Arithmetic, branching and calls stay exactly as they are, so no new test is needed. Existing tests of quantity entry in and outside the Abrechnung module should still pass unchanged.